The integrator capture code names these book kinds by its own vocabulary: one-to-one as a single document versus one-to-many as a grid of rows, and capture as related books versus query as a report. Today it has to translate into the enum's terms by hand. Those names should be usable directly and resolve to the same underlying values, so stored data and existing callers are unaffected.

There are two enums. The first has ONE_TO_ONE = 0 and ONE_TO_MANY = 1, described as "Uno a Uno" and "Uno a Muchos". The second has CAPTURE = 0 and QUERY = 1, described as "Captura" and "Consulta". The integrator capture thinks of them differently. It names the first pair by the page that displays them (Captura, Tabular) and the second pair by what the page holds (Relation, Report). I'll add those as alias members that equal the existing ones instead of new values. That way nothing persisted changes, and no separate mapping table drifts.

Aliases carry a catch. Enum.ToString, GetName and Parse probably resolve a shared value to either name unpredictably, and the alias members have no Description attribute. Anything that reflects over members, such as dropdowns built with GetValues or GetNames, or description lookups, could show duplicates or blanks. I still need to check those callers. A test should confirm each alias equals its original, and that the descriptions for 0 and 1 still resolve to the Spanish text.